Saving an order mangles addresses. When the street typed into the address box has several words, such as "No 1 Zhongshan Rd" under a picked ZIP, the first word is dropped and replaced by the city and area. Saving also rewrites the address boxes on screen, so a second unchanged save (修正 then 確認) can stack the ZIP prefix again. Addresses should be stored exactly as ZIP-CityArea plus the street as typed, for both the customer and the delivery address. Repeated unchanged saves must not alter them, and showing an order again must give back the same fields.

In MoveData the customer address is built by finding the first space in txtAddr with InStr. If city or area is filled, everything before that space is treated as an old city/area prefix and replaced by txtAddr1 & txtAddr2, and the rest is kept. Then the ZIP and a dash are prepended. All of this is written back into txtAddr.Text before puRec.Addr is taken from it. The delivery address goes through the same steps with txtShipAddr and its own ZIP, city and area boxes.

That split rests on the idea that the box might still hold a previously stored "CityArea street" value. It cannot tell that prefix apart from a street that simply contains spaces. "No 1 Zhongshan Rd" therefore loses "No". Writing back into the boxes causes the second fault. After one save, txtShipAddr holds "234-YonghePark7". When no city or area is set, the next unchanged save prepends the ZIP again. The boxes on screen also stop showing what the user typed.

I intend to build each address in a local string, lsAddr, which replaces the now-unused ichar. It starts from the street box as typed. If either city or area is non-empty, city, area and a space go in front of it. If a ZIP is present, the ZIP and a dash go in front of that. TrimCRLF is applied to the result, and the text boxes are never touched. I am not trying to make the old prefix-stripping smarter, for example by comparing it to the current city and area. Stripping belongs on the display side, where the ZIP table can confirm a real prefix. With the boxes left alone, MoveData has nothing stale to strip.

The display code that splits a stored address has to agree with this. Today it fills city and area from whatever zip rows come back and always cuts off the text before the first space. It also leaves earlier city and area values in place when no lookup happens. That code should clear city and area first. It should cut the prefix only when a zip row's City & Area equals the text before the first space, and otherwise keep the street whole. With that, a ZIP with no row, such as "999", shows empty city and area and the full "Lane 3 No 8", not the previous order's values. The other order form that builds addresses the same way, with b and c, needs the same local-string treatment. Its b and c variables probably become unused. One edge remains: a street whose first word happens to equal a real City & Area for that ZIP would still be split on display. That seems unlikely enough to accept.

Tests should save an order with a multi-word street on a picked ZIP, plus a delivery address on a typed ZIP alone. They then run 修正 + 確認 right away and again after querying the order, and assert the exact stored Addr and ShipAddr strings and the split fields shown. A following order on an unknown ZIP should show no inherited city or area. A child order copied from a parent's multi-word address should keep it whole through repeated saves.